The device settings class only stores a few user preferences, such as whether sound effects are on. The developer and testing switches, meaning debug mode, showing hidden content, showing language ids instead of text, turning off the tutorial, forcing touch input, cheat buttons, track info, far camera, hyperspeed, the stress monitor mode and a preferred multiplayer region, each need to be kept per device and survive restarts. The menus, the race and the test tooling should be able to read and change them all from one place, in the same way the existing preferences are read and changed.

Today DeviceSettings is a static class whose properties wrap PlayerPrefs directly. SoundEffectsEnabled, for example, reads an int with a default of 1 and treats anything non-zero as true, and it writes 1 or 0. Nothing there holds the debug and testing switches that the menus, the race and the test harness need. Where those values live now, and whether any of them sit in other classes under the same PlayerPrefs keys, still needs a look before I move them here.

I am adding many boolean flags, so I write two small private helpers instead of repeating the PlayerPrefs calls in every property. GetFlag takes a key and a default of false and compares the stored int to 1. SetFlag stores 1 or 0. Each flag then fits on one line under its own key: DebugMode, ShowHiddenContent, DebugLangIds, TutorialDisabled, ForceTouchEnabled, ShowCheatButtons, ShowTrackInfo, FarCam and Hyperspeed. GetFlag checks for exactly 1, not for non-zero as SoundEffectsEnabled does, so a stray value such as 2 reads as false. That only matters if something writes other values under these keys, so I leave SoundEffectsEnabled as it is.

StressMonitorMode is not a flag. It is an int where 0 means off and 1 and 2 are the other modes, so it uses GetInt and SetInt with a default of 0. Nothing clamps the value, so callers must not store anything outside those three. PrefRegion stores a CloudRegionCode as its int value and defaults to CloudRegionCode.none, which lets the network choose the region. Keeping the region as an int ties the stored setting to the enum's numbering, so reordering that enum would silently change what a device has saved. Whatever connects to multiplayer probably needs to read PrefRegion and pass none through unchanged.

Callers that keep these values elsewhere now have to switch to these properties. A test should check that each flag defaults to false when its key is missing, and that setting it to true or false reads back the same. It should check that StressMonitorMode defaults to 0 and round-trips 1 and 2, and that PrefRegion defaults to none and round-trips a real region code.